When the player gets a new dialogue line while one is still on screen, the new line replaces it at once. The first line is cut short and never reports that it ended. Lines that arrive meanwhile should instead wait their turn and play in order, each shown for its full time and each ending on its own.

Right now a second PlayerDialogueEvent overwrites what the player is saying and restarts the display timer. "Hello?" vanishes when "Anyone?" arrives, and only one PlayerDialogueEndEvent fires for both lines. That breaks sequences that send several lines in a row, such as a trigger telling its lines: the earlier ones flash past or are lost. A pending line should be held in a first-in, first-out queue. When the current line's time runs out, its end event fires and the next line starts with a fresh timer. The text clears only once the queue is empty. I prefer this to restarting, because restarting makes dropping lines the default.

The test should pin down several things. The old line stays visible when a new one arrives. The new line takes over only after the first line's time is up, with exactly one end event by then. A second end event fires when the new line finishes and the text goes empty. Anything that sends lines back to back probably now needs more time before its later lines appear, and its timings need a look.